When CoinGecko returns asset info with no market data section, building the extended asset info fails with a null reference instead of producing a result. Such assets should still return their other details (rank, genesis date), with supply values simply left unknown.

The response is parsed with Utils.ParseJsonObjectWithIgnoringError into a CoinGeckoAssetInfo, and then I read coinGeckoInfo.MarketData.TotalSupply and coinGeckoInfo.MarketData.CirculatingSupply directly. When the JSON has no market_data object, MarketData is probably null, so those two dereferences throw. The MarketCap line already uses ?. and yields null, so the market cap is handled but total and circulating supply are not.

I'll guard each of the two assignments with a null check on MarketData, so the properties stay at their defaults, presumably null, when it's missing. I could write MarketData?.TotalSupply instead, but that only compiles cleanly if the property types line up as nullable. An explicit check avoids relying on that. The zero-to-null rule for TotalSupply still runs afterward and is unaffected. Rank and GenesisDate don't touch MarketData. A test should feed a response without market data and assert that no exception is thrown, the supplies and market cap come back null, and rank and genesis date are populated.